The default settings table in the EEG configuration duplicates the grading thresholds as bare literals (2, 3 and 2.5) for the minimum, high and interval-minimum boxes. If the grader's defaults ever change, the configuration defaults silently drift out of step. The table also wraps many literals in needless casts and parentheses, which makes it harder to read. The goal is a single source of truth for the grading defaults and a cleaner table that produces the same strings as today.

Right now the defaults dictionary builds its strings from hard-coded values: minTextBox from (double)2, highTextBox from (double)3, intMinTextBox from (double)(2.5). The Grader class in EEGlibrary holds the thresholds that actually govern scoring, so there are two places to keep in sync. I will read the values from Grader.defaultMin, Grader.defaultHigh and Grader.defaultIntMin instead. That requires adding a using for EEGlibrary and making sure Grader exposes those three members. If they don't exist yet, I add them with the same numbers so the defaults don't change. I pick static members on Grader rather than a new constants class because Grader is the component that gives the numbers their meaning. If they are doubles, their ToString output matches the old casts. The other entries only lose redundant casts: (int)(-1) becomes (-1), (int)(35) becomes 35, and (true) becomes true. The parentheses around -1 must stay so ToString binds to the literal.

This is a tidy-up, so the other edits in the same pass are of the same kind: dropping a redundant ToString on an XElement value, dead locals in the framework-version helper, stray semicolons, a repeated SetStyle pair, and a needless double cast in the score calculation. A test should check that every key in defaults produces exactly the string it did before, especially "2", "3" and the interval default under the current culture.